In the join loop, the variable named totalBytesRead holds the fraction of the output that has been written, not a count of bytes. That name misleads anyone reading or changing the progress reporting. It should be renamed so it says what it really holds, with no change in behaviour.

The loop writes each buffer and adds the bytes to bytesRead. It then compares totalBytesRead with bytesRead divided by TotalSize, rounded to two decimals. When that rounded fraction is larger, it stores it, multiplies it by 100 into lastPercent and prints the "Progress: …%" line. So the decimal is a ratio between 0 and 1, rounded to hundredths. Yet its name says it is a byte total, and bytesRead sits right beside it as the real byte counter. That mix-up makes it easy to use the wrong one later.

I'm renaming the variable to progress. That matches how the loop uses it and what it prints. I'm leaving the type, the rounding and the comparison as they are, so the printed percentages stay the same. This is a local variable, so probably nothing outside the method needs to change. A test, if one exists, should check that the progress lines printed for a known total size stay the same.